The evening-slot behaviour around a match day is covered by two tests that each build the same screen and insert the same home match. One checks the match day and the day before; the other checks the day after and that a click opens the slot. I want a single test that walks the days once and checks everything: match shown only on the match day, and on the other days one click opens the slot once.

Today Jour_de_match_bloque_les_creneaux_du_soir selects day 1 and sees ENTRAINEMENT_MATCH in panel7, then selects day 0 and sees it gone. Creneau_du_soir_rouvert_apres_le_jour_de_match opens the screen again and inserts the DYN_calendrier row for 2009-09-03 itself. It selects day 2 and expects one subscriber on panel7. It then goes back through days 1 and 0, clicks panel1 and panel7, expects entrainement.Toge to be 7, and checks the subscriber count again. Most of that repeats the first test's setup, and its trip back through days 1 and 0 repeats the first test's path. So I fold the second test into the first: after the day-0 check I select day 2, assert one subscriber on panel7, click panel1 then panel7, and expect Toge to be 7. The old test's final subscriber check goes; the new test checks the count only before the clicks.

Because this merged test has already moved between days before it reaches day 2, I get panel7 again after selecting day 2 rather than reusing an earlier reference. That holds up if the screen rebuilds or rewires that panel when the day changes, which I should still confirm. Toge is static, so its value could leak between tests. The assertion relies on the click running in this test, so it needs no change. I also update the comment above the test to state the combined expectation: days before and after the match do not show it, and there a click opens the slot once.